The client's request command names are inconsistent. The same PVP end request appears as PVP_END_REQ in one place and PVP_End in another, and elsewhere there are mixed prefixes and suffixes. Requests should use one consistent naming, aligned with the server's command set, so every call site refers to the same command.

In DungeonManager_Pvp, both SendEnd and SendCancel build a Request with command set to Request.Command.PVP_END_REQ and fill end_pvp. In the lobby, the same end-PVP flow uses PVP_End. So the client has more than one name for what is one server command. The wider enum has the same mess: CMD_ prefixes, _REQ suffixes, and mixed case like Account_Login. I'm moving to a single naming that matches the server commands, and here that is END_PVP. A partial alias in the enum would keep the ambiguity, so every call site gets the new name instead.

Only the command value changes. The end_pvp payload is untouched, including win_flag and keep_win in the cancel path. The enum rename probably has to happen alongside this, and any other code still using the old names needs a look so everything compiles. A test should check that both the end and cancel paths send END_PVP with the same numeric value the server expects.